The cleanup queue's async disposal has to line up with the rest of the cleanup library. Callers expect `DisposeAsync` on `CleanupQueue` to give an F# `Async` they can run directly, but the current Task-returning method takes that name. A Task form should stay available as `DisposeTaskAsync`. Building a tagless view of a queue should also go through a single tagging path, not a hand-built adapter.

Today the partial `CleanupQueue<TTag>` declares `DisposeAsync` returning a `Task`. It calls `usage.TryStartDispose()` and then drains the queue. The new tests call `FSharpAsync.RunSynchronously(queue.DisposeAsync(), null, null)`, so `DisposeAsync` must produce an F# `Async`. A Task overload with the same name and no parameters cannot sit next to it, so I rename this one to `DisposeTaskAsync` and keep its body unchanged. The other partial now declares the class as `CleanupQueue<T>` with a constructor that builds `AtomicUsageState<CleanupQueue<T>>`. I rename the type parameter here to match, since partial declarations must agree on parameter names.

`CreateTaglessView` currently fills the fields of `TaggedCleanupQueueAdapter` through an object initializer. I give the adapter an internal constructor taking the queue and the tag. I make `CleanupAsyncHelpers` partial so other files can add to it. `CreateTaglessView` then returns `queue.WithTag(tag)`. I still need to check that `WithTag` exists on the queue and builds the adapter through that constructor. I also need to check whether any callers of the old Task `DisposeAsync` rely on it returning a `Task`. A test should pin down that `DisposeAsync` runs every step in order and reports the failing one. It should also check that `Add` after disposal throws `ObjectDisposedException`, and that a tagless view forwards to the underlying queue with its tag.